The session store's input-origin vocabulary is out of step with the renamed domain model. User messages are still tagged as "direct conversation messages", and feature deliveries and feature-posted notes are tagged as "feature delivery". Attachment previews are still reached through the old context set name. The store should tag a user's message as coming from the user, and anything a feature or the host posts as coming from the application. It should also use the current preview set. Stored origins then read the same way across the host.

Today the enqueue path for a user's own message builds an InputOrigin with InputOriginKind.DirectConversationMessage and no feature, sender or invocation. EnqueueFromFeatureAsync requires a non-blank featureId and stamps InputOriginKind.FeatureDelivery with the feature id and sender. The plain-text overload that posts with no feature id also uses FeatureDelivery. The preview cleanup deletes rows by id through data.AttachmentPreviews. Elsewhere in the store the same vocabulary is already being reworked: worker results become InputOriginKind.Worker, ConversationKind.BackgroundWorker becomes Worker, and a system note's origin becomes Application. So this file's enum members and its DbSet name no longer match the model. I rename rather than add aliases, because keeping both names would leave two spellings for one origin and make stored rows ambiguous.

The mapping is direct. The user path becomes InputOriginKind.User. Both feature-side paths become InputOriginKind.Application, and the feature id and sender arguments stay where they are. The preview delete switches to data.PreviewRecords with the same predicate. The comment on the user path should talk about a user's message instead of direct messages. I still need to check how origin kinds are persisted. If they are stored by name, existing rows holding the old names need a migration or a tolerant reader. Tests should confirm that an ordinary enqueue stores User, that a feature enqueue stores Application with the given feature id and sender, that the text-only overload stores Application with null fields, and that deleting a preview removes its row.